The A* path search charges for terrain in an odd way. Today the material multiplier of the block a step enters scales the whole path cost accumulated so far, not just that step. So stepping into costly terrain late in a path is punished far more than early, and stored costs no longer add up step by step. Each step should cost its move cost times the multiplier of the material it moves into, with path costs summing those steps.

Right now the neighbor's mCost is set in the PathNode constructor as node.mCost + lp.mCostOffset, with no regard for material. Once blockAt is known, the estimate becomes multiplier * newNodeTarget.mCost plus the Euclidean distance times mHeuristicFactor. That scales the parent's whole history by the current block's multiplier. It also puts this scaling only in mEstimatedCosts, so mCost, which gets passed on to children and probably feeds PathCosts, never reflects material at all. The existing comment even says so: the multiplier scales the whole accumulated cost. I want the multiplier to apply per step. The cost becomes node.mCost + lp.mCostOffset * multiplier, and the estimate is that cost plus the weighted heuristic.

I'll keep the constructor call unchanged and overwrite mCost after the material lookup, since the multiplier isn't available earlier. The comment before the constructor should say both values are filled in later, because the constructor's value is provisional. The lookup in mNodeAccessCache then sees the corrected mCost, which is what I want. A test should run a straight search over flat land with the air multiplier set to 2. Six steps of cost 1 should total 12. The old code can't produce that, because its stored mCost ignores the multiplier.